A slide flip control keeps its automatic slideshow running after its page is navigated away from, so the control is never released and keeps working offscreen. Playback should stop when the control leaves the page and resume when it is shown again.

Right now the flip's playback is a delay loop that keeps going while `_isPlay` is true. Nothing clears that flag when the control is taken off the visual tree, so the loop keeps ticking and probably keeps the control alive. I'll hook `Loaded` and `Unloaded` in the constructor, next to the `_hiddenAnimation.Completed` handler. On `Unloaded`, clearing `_isPlay` is enough, because the loop already checks the flag and ends at its next tick. That avoids adding cancellation plumbing.

On `Loaded`, I call `Play()` again, but only when `_thumbList` exists and has items. A first load before any items arrive then starts nothing. One edge case needs checking: `Play()` should not start a second loop if `Loaded` fires before the old loop's next tick has seen the flag cleared. A test should navigate away, confirm the slides stop advancing, then go back and confirm they advance again.